Many tests assemble the game's global managers by hand, each picking its own subset and wiring. The sets drift from what the running game actually has. Tests should run against the same resident managers the portal title leaves in place, so they exercise the real setup.

Right now NetworkApiTests.Boot calls World.Launch, builds a "GlobalObject" itself, and adds GlobalDataManager, SaveDataManager, PlayerDataManager, ErrorManager, MessageDataManager and CommunicationManager. It then points the dialog object at a fresh "DialogAnchor" and steps one frame. Other test files do the same thing with different subsets and different wiring, such as popupWindowRoot or DontDestroyOnLoad. That means each test checks a world the game never builds, and a missing manager or a wrongly set anchor can hide real behaviour.

I'm swapping that for World.Resident(), which hands back the resident object the portal title leaves, and Boot just takes its CommunicationManager from it. Dialogs then open on the title's own anchor rather than one the test made. I'm keeping Boot internal because other test classes probably call it. I'd rather share one resident setup than write one helper per file. A test should confirm that the manager's dialogs still open and that the Wait coroutine still finishes against this real setup.